The spawn handler checks for a cause named differently from what the spawn code uses for a player joining (`Arrived` here, `Joined` elsewhere). So the two disagree, and probably the build breaks. A newly joined player should again get the map of unpulled men and be offered a side. A respawn should get neither.

After a spawn, this handler marks the state dirty and tells at once. Then, if the cause is `SpawnCause.Arrived` and `NpcIds` has entries, it sends that slot alone the list of known men. That list is built from `NpcIds` entries whose key is non-null and found in `Npcs`. It then calls `OfferChoice` for an arrival. The spawn-position code tests the same idea as `SpawnCause.Joined`. Both names should become the single member `Join`, which the enum probably now declares; I still need to confirm that. Until then, at least one spelling matches nothing, so join handling does not build or line up.

I keep the logic as it is and only rename the two checks to `SpawnCause.Join`. I don't add an alias, because a second name would let the callers drift apart again. One thing to check: the other code treats a `Join` with a stored position as a rejoin rather than a first arrival. Here every `Join` gets the side offer, and the men list whenever `NpcIds` has entries, which doesn't match the comment's "true arrival". I need to look at whether that matters.

A test should pin down three cases:
- A `Join` spawn with `NpcIds` present calls `TellMen` and `OfferChoice`.
- A `Join` spawn with an empty `NpcIds` still calls `OfferChoice` but not `TellMen`.
- A `Respawn` calls neither.